Lobby passwords don't do their job. The password is written into the Steam lobby's data, which anyone browsing lobbies can read. The only check runs on the joining player's own machine, and the host never decides whether a newcomer knew it. I want the host to be the one who turns away a connecting player with the wrong password. The password should stay out of the shared lobby data. The host's Steam friends should still get in without typing it, so that invites and joins from the friends' lobby list keep working.

Today `CreateLobby` stores the password under `LobbyPasswordKey` with `lobby.SetData`, next to the host address and lobby code. When someone joins by code, the client reads that key from the lobby it found, compares it to what the user typed, and simply returns on a mismatch. `OnLobbyEntered` also reads the key back to fill the lobby info text. So the comparison happens entirely on the joining side, against a value every lobby query hands out. The host's `ApprovalCheck` only pulls the Steam ID out of the first eight bytes of the payload and approves the client.

The fix is to move the decision to the host. `ApprovalCheck` is already the place where the host looks at each remote connection, and the client already sends a payload. I'll keep the password in a private field, `lobbyPassword`, instead of in lobby data. The client appends the UTF-8 bytes of its password after its Steam ID in `ConnectionData`. The host decodes everything after `sizeof(ulong)` and compares it with its own field. On a mismatch it sets `Approved = false` with the reason "Incorrect password." and logs. One alternative is to keep some derived form of the password in lobby data and keep checking on the client. That would still leave the joiner as the one deciding, so I'm not doing it.

Players who arrive through `JoinLobby` (the refreshed list) or `OnGameLobbyJoinRequested` (an invite) have no password to type. So the host lets a client through when `new Friend(clientSteamId).IsFriend` is true, whatever password it sent. Both of those paths reset `lobbyPassword` to an empty string before joining, so a stale value from an earlier session isn't sent or displayed. Joining by code sets the field to the typed password. Creating a lobby sets it on the host. `OnLobbyEntered` now shows the field's value, so a list or invite joiner sees an empty password, and a code joiner sees what they typed.

Edge cases. A client whose payload holds only the Steam ID decodes to an empty string. That is approved when the host's password is empty, and otherwise only for friends. The check lives only in the remote-client branch, so the host's own local connection is unaffected. A wrong password by code no longer stops anything before `lobbyToJoin.Join()`. The client enters the Steam lobby and is then refused at the network layer. I still need to look at what the client does after a rejected connection, whether it leaves the Steam lobby and what the UI shows. `LobbyPasswordKey` stays declared but goes unused by these paths.

Other work: I need `System.Linq` for the byte concatenation. The lobby tests need updating. The simulated friend lobbies no longer carry a password. Joining by a wrong code still lands on the find screen. The "join with a wrong password is stopped client-side" expectation disappears, because that check no longer exists on the client.

The tests should pin down the host side. A non-friend connecting with the wrong password leaves the host's screen unchanged. The same player with the right password gets a card. A bare connect without a Steam ID still changes nothing. A friend connecting with no password is admitted. Dropping the non-friend removes their card while the friend's stays. The joining side also needs coverage: list and invite joins should show an empty password, and a code join should show the typed one.